The report forms refer to their shared filter controls and grid under names that are unclear and do not match what the controls are: DateSource, AltDateHolder, CurrencyOption, ChoiceAdder and ReportGrid2. The period start date, closing date, currency filter, option checkboxes and main grid should have descriptive names, used the same way across every report. That makes the query and ledger code readable and keeps it consistent between forms.

In TrialBalanceXtr, BuildReportHeader uses DateSource for Status 1 and AltDateHolder for Status 2. When the alternate date is above zero, Status 2 adds one day to it. Any other Status value falls back to DefaultPeriodCondition. The doc comment uses the same unclear names. So do the ledger builders in the other report forms, which pass CurrencyOption, DateSource, AltDateHolder and ReportGrid2.Details into AccountConformities. The names say nothing about the roles: start date, closing date, currency filter, main grid. I am renaming them to FromDate2, ClosingDate, CurrencySearch2, CheckBoxes and ReportGrid. I am not adding wrappers or aliases, because a partial rename would leave two names for one control.

The behaviour has to stay exactly as it is. The zero check and the plus-one-day shift on the closing date stay. The totals row still goes to the form's grid, not the grid parameter. The ShowTotals checkbox test stays. Because these controls live in the shared FinalReport base or its designer, every form that inherits from it has to change together; I still need to check the forms not touched yet. There is no logic change to test. What needs checking is that each form builds and that Status 1, Status 2 (zero and non-zero date) and the default case produce the same query text as before.